Today the program opens the settings, checks for an expired beta or release candidate, and exits without ever setting up the acquisition. The start-up should bring up the acquisition: the database plug-ins, the documents and the device kernel. It should also shut the device kernel down again, so the application actually exercises its acquisition side.

Today Main opens the settings from the workspace file beside the program. It shows a stop message and returns 1 if the build has expired. Otherwise it returns 0, and the finally block closes the settings. Nothing acquisition-related ever runs, so the plug-in pool, the document model and the driver layer are never set up at start-up. I want the start-up to build an AcquisitionWorkspace after the expiry check and walk it through its phases in order. The order is InitMalSetup(true) to find the plug-ins of the database folder, Init with a fresh UndoManager for the documents, then InitDriver and ExitDriver for the device kernel.

The sequence has to sit inside the try, so the settings are still closed in finally even if one of these calls throws. It also has to come after the expiry return, so an expired build never touches the kernel. The tests call InitMalSetup(true, true), and I still need to check what the second argument means before settling on the one-argument form here. The tests pin the main pieces down. One checks that setup finds a plug-in written to the database folder and marks its connection active. Another checks channel values by name, which read as NaN until the hardware is initialized.